The generated interop wrappers for the Rewired user-data editing types call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. The interop runtime now declares that parameter as `out`, so these call sites no longer match its signature. This affects the `MapGroup` constructor and `ApplyMappings`, along with sibling wrappers in other files. The wrappers should compile against the current invoke signature and keep their behaviour unchanged: the native call runs, any native exception is reported back, and it is rethrown as a managed exception. Until this is fixed, the project cannot be built against the current runtime.

In `MapGroup` today, both the parameterless constructor and `ApplyMappings` declare `intPtr0` initialized to `IntPtr.Zero`. Each builds an argument block and hands `intPtr0` to `il2cpp_runtime_invoke` by `ref`. The constructor passes a null `void**`; `ApplyMappings` passes a two-slot stackalloc holding `mappings` and `entries`. Each then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr0)`. The invoke entry point now takes its exception pointer as an `out` parameter. C# will not bind a `ref` argument to an `out` parameter, so these calls no longer compile. The cause is purely the mismatched parameter modifier.

The smallest fix is to change the argument modifier from `ref` to `out` at each call site. I could keep `ref` by going through some adapter or overload. That would leave the generated code disagreeing with the runtime's real signature and add indirection for nothing, so I'm not doing it. With `out`, the callee must assign the variable, so the `IntPtr.Zero` initializer becomes redundant. It is still harmless, and I'll leave the declarations alone to keep the edit mechanical. `ApplyMappings` returns nothing, so only the exception check follows the call, and its ordering after the invoke is unchanged. The receiver is still converted with `Il2CppObjectBaseToPtrNotNull`, and the arguments with `Il2CppObjectBaseToPtr`, which probably tolerates null.

The same `ref`→`out` switch is needed everywhere this invoke is called. That includes `ControllerMap2` and `ActionBinding`, and `EntryRecord`, `Controller2`, `ToggleState` and `GuiTextComponent`, where the variable is called `num` or `exception` instead of `intPtr0`. Other files still need a look for remaining `ref` uses, and a solution-wide search is the reliable way to find them. A test should construct a `MapGroup` and call `ApplyMappings`. It should check that a successful native call raises nothing, and that a native failure still surfaces as a managed exception, so the error path is confirmed to survive the signature change.